When the primary lookup fails to find a symbol for a camera, the four fallback lookups ("TypeA", "TypeB", and the same two without a suffix) do not actually search for a matching family file. They either return the first entry in the symbol list regardless of name or find nothing. As a result cameras can be placed with an unrelated symbol. Each fallback should return the symbol whose name matches the expected family file name, or nothing.

In the fallback chain, each predicate compares `product.FamilyName` to a string built with `string.Format("{0}-{1}-{2}.rfa", camera.GetFamilyName(), ...)`. The lambda never uses `item`, so the condition is the same for every element of `_symbolList`. If the product's family name happens to equal the formatted string, `FirstOrDefault` returns whatever is first in the list. Otherwise every fallback yields null. The comment above the first fallback already says this. The intent is clearly to find the list entry whose own name is that file name, so each predicate should compare `item.Name` instead. Once that is done, the explanatory comment is stale and goes. I keep the order TypeA with suffix, TypeB with suffix, TypeB without suffix, then TypeA without suffix, so that priority stays the same.

Edge cases: an empty suffix produces a name with a double hyphen ("Family--TypeB.rfa"). That is kept as is, and it only matches if the symbol names really look like that, which probably needs a look at how names are stored. I'm assuming `item.Name` includes the ".rfa" extension, and that should be checked against how `_symbolList` is populated. A test should build a list whose first entry does not match and whose later entry is named, for example, "X-S-TypeB.rfa". It should assert that entry is returned. It should also assert that null is returned when no name matches, even if `product.FamilyName` equals the formatted string.